When I edit a single occurrence of a recurring calendar event, the split-off event gets a new id but keeps the series' source event id. Attendees' copies are matched by that source id, so the exception can be confused with the series. The edited occurrence should have its own source id, the way a newly created event does.

In CalSeriesScope.ApplyEdit's single-occurrence path, the series is truncated and the edited occurrence is cloned into a new non-repeating event. That clone gets a fresh Id from NewId(), its Recurrence is set to "none" and RecurrenceUntil is cleared. SourceEventId is not touched, so it is copied over from the series. Because attendees' copies are matched by source id, the exception and the series would collide there even though their local ids differ.

The fix is to assign the exception a source id derived from its new id, following the same "@seltania.com" suffix pattern that new events probably get. Deriving it from the new id keeps the two unique together without a second generator. I'll update the comment so it says why both ids must differ. In CalendarTests I'll add a check that plan.Upserts[1].SourceEventId is not equal to series.SourceEventId, next to the existing Id check. The Following scope should probably be looked at too, to see whether its split event needs the same treatment.